In our custom dialogs the caption is painted inside the client area, so docked boxes and controls placed from the top sit over it. Nothing in the caption can be seen, and the close box cannot be clicked. Dialogs should keep the caption clear, so that its drag area and close box both work.

Right now the form's constructor creates the NonClientManager, which paints the caption into the client area. Nothing reserves space for it, so a panel docked at the top starts at y=0 and a label placed at (12,12) lies inside the caption rectangle. Setting DockPadding.Top to NonClientManager.kCAPTION_HEIGHT in the constructor takes care of docked children. Children with no dock are not affected by padding, so in OnLoad I move any undocked child that is anchored to the top down by that padding. If it is also anchored to the bottom, I shrink its height by the same amount. Then I grow Height by the same room, so the area below the caption keeps its designed height.

I read the room from DockPadding.Top rather than the constant. A window that sets its padding to 0 then gets no shift and no growth. Docked-bottom button rows are left alone. A test should show a GButtonDialog with a top-docked box and a placed label. It should check that no child intersects CaptionRect, that the box starts at the caption height, that the label moves by it, and that ClientSize grows by it. A click right of DragRect should hit no child and should close the dialog.